When timesheets are transferred to QuickBooks, a detail with both regular and overtime hours sends two entries, but only the first response is checked. If the overtime entry is refused after the regular one succeeds, no error is reported and the detail is still marked as paid. Also, a detail with no hours, or one whose entry fails partway through being built, should not be sent at all and should stay unpaid. Payroll must never show a detail as paid when QuickBooks did not accept all of it.

In the transfer loop each timesheet detail appends its requests to reqSet. That can be a regular request plus an overtime request. The set goes out through sm.DoRequests, and only resp.GetAt(0) is inspected. The existing comment admits the flaw: a failure in the second response goes unseen, the detail lands in AuditIdList, and it is marked as paid. There is a second problem. When building an entry throws, the exception is logged, but whatever requests were already appended stay in the set. The set is still sent, so half an entry can reach QuickBooks. A detail with no hours produces no request at all, and reading GetAt(0) on an empty response list makes no sense.

I am keeping one DoRequests call per detail, because the code notes that moving it out of the loop would need another way to match responses to rows. Instead I will walk the responses and take the first one with a nonzero StatusCode. If none fails, r ends at the last response. That way the current error-report path handles a later failure too. In the catch block I clear reqSet so a partly built detail sends nothing. After that, if RequestList is empty, I reset OnError to roeContinue, step the progress bar and continue. That skips both the no-hours case and the failed-build case.

Tests should pin down a few things. Giving detail 5 an OT value reports both the Holiday and Overtime payroll-item errors, and only "1" stays paid. Zeroing Reg on detail 1 and removing StartTime on detail 5 means only the 2025-01-01 entry is sent, only "2" is marked paid, and the completion message reports one detail.